The engine test fixtures repeat the same hand-built setup wherever a test needs a draggable tool or a trigger spot for a car part. PaintShopTests and CarWashTests each spell out colliders, animators, tags and drag targets inline. That duplication is noisy and easy to get subtly wrong. I want each test to state only what is specific to it, with identical behaviour.

Right now PaintGun places a DragTransform5 named "PaintTransform", tags it "Paint", adds a BoxCollider2D and points its Object at its own transform. Part<T> places the part under its type name, adds a disabled Animator and a trigger BoxCollider2D. CarWashTests does the trigger-spot recipe again for ten FlushCheck objects, with the Animator and collider added in the opposite order. I'm moving both recipes into shared helpers on EngineTest: Tool<T>(tag, x, y) for the draggable tool and Spot<T>(x, y) for the trigger spot. Call sites keep only their own extras: mainCam, the hidden panels, the Spray array, the 0.4 scale.

Tool has to set Object generically, which works only if every tool type exposes that field the same way. I still need to confirm that for each type. The object names may change, to "Paint" or the type name instead of "PaintTransform" and "FlushSpot"+i. Any lookup by name probably breaks, so I'll check for one. The existing paint-shop and car-wash tests should pass unchanged. A small test should confirm that a spot gets a trigger collider and a disabled Animator, and that a tool is tagged and drags its own transform.